The achievement type enum is being reorganized so its member names and order follow the current achievement table. The Game Center reporting code still gates on the old range of UserGetGold through UserLevelUp and maps those old members. After the reorganization it no longer lines up with the types that actually have platform counterparts, so platform achievements would be reported wrongly or not at all. The nine platform-backed achievements should still reach their matching GameCenterAchievementType values, and the achievement page and other callers should stay consistent with the new grouping.

Right now the reporting method casts achievementData.type to int and returns early unless it lies between UserGetGold and UserLevelUp, inclusive. A switch then maps nine members (UserGetGold, MonsterClear, NormalUnitGet, PromoteUnitFirstGet, PromoteUnitSecondGet, ActiveSkillLevelUp, EquipmentEnchance, ArenaWinCount, UserLevelUp) to GetGold_Lv1 through UserLevel_Lv1. In the reorganized enum, the platform-backed achievements form their own block, GameCenter_1 through GameCenter_9. That block is the same one the achievement page now uses to leave those entries out of its list, where it used to use CLOWN1 through CLOWN9. The old range check and the old case labels therefore no longer describe the types that have counterparts.

I could keep semantic names and list them one by one. But the guard is a range check, and the page also filters by range, so it is cleaner to make both follow the same contiguous GameCenter_1..GameCenter_9 block. The switch keeps its order: GameCenter_1 maps to GetGold_Lv1, 2 to MonsterClear_Lv1, and so on up to 9 mapping to UserLevel_Lv1. The GameCenterAchievementType side does not change. This relies on the nine members being declared consecutively and in that order, which is worth confirming in the enum.

Other code has to move along with this. The mission-text branch in ItemAchievement now keys on PerfectClear_1..PerfectClear_30 and PROMOTION. StoryPerfectClearInfo now uses PerfectClear_1 as the base for the area offset. Any remaining references to the old member names probably need a look too. A test should cover three things. Each of the nine types should produce its expected platform identifier. Both bounds should be inclusive. A type just outside the block on either side should return before anything is reported.